The parameter container is a partial class split over many files, and several of its fields are declared in more than one part. The class should not build with duplicate members. Each field should be declared exactly once. The dependency rules that name these fields by string must still find them.

This part of the container declares SPV_DiagItem5Timestamp_1, SPV_DiagListItem5Union_1 and SPV_DiagItem5EventCategory_1 just above the builder for the item 5 remedy entry. Another part of the same partial class declares the same three fields with their item 5 documentation, including the note that the union is read under several status categories. A partial class cannot hold two members with the same name, so I keep the documented declarations and drop the bare ones here. I don't rename anything. The dependency rule for the remedy entry probably refers to these fields by string, so the names have to stay exactly as they are.

The same duplication turns up across the other parts: Tag, STD_LockingState_1, the item 2 and item 4 diagnosis fields, and the DISP and FLOW values. For each one, I need to check that exactly one declaration survives somewhere. Deleting every copy would leave dependency strings pointing at a member that doesn't exist, and the compiler won't catch that. A test should confirm the build succeeds. It should also use reflection to check that every field named in Dependency or RefreshParameters attributes exists exactly once, including the item 5 fields the remedy entry relies on.